Pictures and sounds fail to load when the program runs anywhere other than a plain Windows setup. Every asset path is built as Pfad plus a backslash-separated subfolder such as "\Bilder\..." or "\Sound\...". The sound folder is also spelled with a capital S, which probably does not match the real folder on a case-sensitive file system. Since Image.FromFile throws on a missing file, the menu, the board game and the worksheet break as soon as they try to load a picture. All picture and sound lookups should resolve correctly there too, and still work on Windows.

Menue_PZ loads all its assets by joining Pfad with a hard-coded subfolder. Bilder_laden fills Bilder(1) to Bilder(11), Titelbilder(1) to Titelbilder(10) and Sprechbilder(1) to Sprechbilder(8) with Image.FromFile(Pfad & "\Bilder\..."). The Brettspiel radio handlers and the player-count logic swap lb_Wuerfelspiel.Image between Wuerfelspiel.jpg and Kein_Wuerfelspiel.jpg. The Spielfiguren loop builds "\Bilder\" & figur & ".jpg" and "\Bilder\_" & figur & ".jpg". Soundzeiten is read from Pfad & "\Sound\Soundzeiten.txt" as ten four-character fields. Per a comment elsewhere in Menue_PZ, Image.FromFile throws when a picture is missing under Pfad, so one bad path already breaks the form.

There are two causes. The backslash only acts as a directory separator on Windows. Elsewhere it becomes part of the file name and the lookup misses. The sound folder is written "Sound", which probably does not match the real folder name on a case-sensitive file system. For the pictures I will use forward slashes, because .NET on Windows accepts "/" as a separator too, so one spelling covers both platforms. For the sound folder the least I need is the lowercase name.

Path.Combine is the obvious alternative. But every call site concatenates Pfad with a literal, and Spielfiguren puts a prefix underscore right into the literal ("_" & figur). Moving all of that into Combine calls would reshape dozens of lines for no gain over changing the separator character. A shared helper would also mean a new member across several classes. Editing the literals keeps each line recognisable and keeps the change mechanical.

In this file the image paths move to "/Bilder/" and the Soundzeiten read moves to "\sound\". The same pattern repeats in other files, and they need the same treatment or the fix is only partial. Load in Menue_PZ builds Startbilder from the sound folder and loads KTH_Titel_Prozent_1.jpg. Mitspieler_laden loads m_, w_, _m_ and _w_ pictures. The timer plays Wischen.wav and loads the GALMEZO title picture. Spielbrett loads its own Spielfiguren and builds Pfadname for sounds, and Rechenblatt_Z loads Zinsrahmen.jpg and the player figures. The Spielbrett comment says Pfadname starts with a backslash because Sprechen puts Pfad in front of it. In Spielbrett and for Wischen.wav I will lowercase the folder name. Whether those sound paths also need a forward slash still needs a look. The separator problem applies to them just as to the pictures, and it depends on how Sprechen and My.Computer.Audio.Play resolve the path.

Edge cases: Pfad itself must not end in a separator, or the paths would get a doubled one. That is true today with the backslash form too, so nothing new there. The Bilder folder keeps its capital B in every call, so it presumably matches the real folder already; I should confirm that against the shipped asset folder. The underscore-prefixed figure files and the numbered names (sprechen_1 to sprechen_8, Titel1 to Titel10) only change in the separator, not in the file name. Soundzeiten parsing by fixed offsets is untouched.

A test should point Pfad at a copy of the asset tree with a lowercase sound folder on a case-sensitive file system. It should check that Bilder_laden completes without an exception and fills every Bilder, Titelbilder and Sprechbilder slot it loads. It should check that both Brettspiel choices set lb_Wuerfelspiel.Image and that the Spielfiguren for players 1 to 3 load. It should check that Soundzeiten.txt is read and yields ten fields. A second run on Windows should confirm the same loads still succeed there.